Modal dialogs, such as the reading form used to fetch registers and coils, are never released after they close. Each read leaves window handles and resources behind until garbage collection. Every modal dialog should release its resources once its result has been collected.

Each reading path creates a ReadingForm with a ref array (int[] for registers, bool[] for coils), calls ShowDialog, then reads the filled values, two of the three after checking FATAL_ERROR. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every read leaves the form's window handle and child controls in place until the garbage collector gets to them. The calendar and color helpers have the same problem. Setting their variable to null does not free the dialog.

I'll call Dispose right after ShowDialog in each place. The results are still read after that point. The values live in the caller's array, so they are safe. FATAL_ERROR is read on the disposed form, so I need to confirm it is a plain field or property and does not touch any control. A using block would also dispose the form when ShowDialog throws. I'm keeping the smaller edit for now, but that gap is worth noting. The calendar and color helpers get the same treatment. Other ShowDialog call sites probably need a look too. A test should repeat reads many times and check that the handle count stays stable. It should also check that the values and FATAL_ERROR handling are unchanged.